In ProcessTask, the local that holds the incoming subscription set is named `oldinfollow`. That name reads as if it were the old or current set, when it is actually the new set about to replace `session.Subscriptions`. The method also ends with a trailing `continue` and `return` that do nothing. This is a cleanup: behaviour must stay exactly the same.

ProcessTask takes `task.Articles` into a local called `oldinfollow`. It diffs that local against `session.Subscriptions` to find removings and appendings, assigns it to `session.Subscriptions`, then shuts down or joins crawlers. The name says "old", but this value is the incoming set that becomes current. Anyone reading the two Except calls could easily flip their meaning. Renaming the local to `subscriptions` makes the direction clear: removings are what the session had that the new set lacks, and appendings the reverse.

The `continue` at the end of the removal loop body and the final `return` in a void method have no effect, so I'm dropping them. The loops themselves, the lock-and-remove of crawlers, ShutdownAsync, and Join all stay untouched. There are no edge cases, because nothing else observes the local's name. A test needs nothing new. Existing behaviour around subscribe and unsubscribe diffs should simply still pass: a removed id shuts down its crawler, and an added id joins or creates one.